The industry data-collection form's layout code cannot be built or opened on its own. Its initialisation subscribes the 保存, 删除项目, 关闭, 修改项目, 添加项目, 上一条 and 下一条 buttons to click handlers by name. It also hooks several cement-related combo boxes to the shared mtbYC_PFL_Leave leave handler. Every one of those methods has to exist in the form's logic file. The layout file should describe only controls and their properties, so that it compiles and loads in the designer without those handler methods. Any behaviour that is still wanted has to be hooked up by the form's own logic.

Right now InitializeComponent does two jobs. It sets up the controls: location, size, TabIndex and text. It also subscribes events by method name. The buttons btnSave, btnSCXM, btnClose, btnChange, btnTJXM, btnXYT and btnSYT each get a Click handler named after the button. The combo boxes cmbCCGYMC_SN, cmbSNQYLX, cmbTX_GYMC and cmbSNYLX get their Leave event pointed at mtbYC_PFL_Leave. Each of those subscriptions is a compile-time reference into the partial class. If a handler is renamed, moved or dropped, this layout file stops building, and the designer refuses to open the form.

So the problem is the coupling, not the layout. The sibling layout file for frmDatacollectionIndustryGeneral has the same pattern. Its masked text boxes are hooked to mtbRLM_PJLF_Leave and mtbYC_PFL_Leave, and that file is being reduced to plain control setup in the same pass. It also loses its using directives for business, action and Neusoft_Controls namespaces. The intent is that the layout partials depend on nothing but the control types. I am doing the same thing here: I keep every property assignment as it is and drop only the event subscriptions.

There is another route the code suggests: keep the subscriptions and make sure every handler stays present as an empty or forwarding method. I am not taking it. It keeps the layout file tied to a list of method names. It also leaves a trap: a stub that silently does nothing looks wired in the designer but isn't. Taking the subscriptions out makes the dependency explicit. Whatever still needs a click or leave reaction has to be attached where the logic lives, and there it is visible and checked by the compiler alongside the handler.

The risk is losing behaviour. After this, the designer attaches no handler to these buttons or combo boxes. Whether the 保存 button still saves, and whether 上一条 and 下一条 still page through records, depends on the logic side subscribing them, probably in the constructor or Load. That still needs a look across the form's code-behind for each control named above. The shared mtbYC_PFL_Leave handler also needs a look, since it probably recalculates or validates a value when focus leaves. I have to make sure it is either re-attached or intentionally no longer needed for the four combo boxes. I should also watch for double subscription. If the logic already hooks some of these events in code, keeping both would fire the handler twice, for example saving twice. Removing the designer side avoids that.

Nothing else in this file changes. Sizes, TabIndex values, names and captions stay exactly as they are, so tab order and appearance are unaffected. The other partial of the form is trimmed in the same way. Any remaining designer references to handlers elsewhere in the form probably need the same treatment, or the build will still fail.

A test should pin down three things. First, the form constructs and InitializeComponent runs without requiring the removed handler methods. Second, clicking each of the seven buttons has the intended effect, or none if that is now deliberate, and runs exactly once. Third, leaving each of the four combo boxes triggers whatever validation the logic attaches, and no longer depends on the designer for it.